The command-line driver for the NGUI-based game only understands click, type, screen, wait and quit. So a scripted player cannot hold a button down, let go of it later, or drag something such as a slider or scroll view. Anything that depends on press-and-hold or dragging is out of reach from standard input. I want commands for pressing, releasing and dragging a UI object by its hierarchy path. They should report clearly when nothing is at that path, just as click does.

The command loop splits each input line into a verb and the rest, then switches on the verb. "click" calls NGUIHost.Click with the path and prints "nothing to click at" plus the path when that fails. I'll follow the same pattern. "press" and "release" share one branch that calls NGUIHost.Press(path, isPressed), passing true only for "press", so holding and letting go stay symmetrical. "drag" takes PATH = DX DY, mirroring the "type PATH = TEXT" form. It splits the rest on " = " into at most two parts, then splits the delta on a space. It parses each number with the invariant culture so a locale using decimal commas doesn't misread "1.5". NGUIHost.Press and NGUIHost.Drag have to exist with those signatures; that still needs checking.

If the " = " part is missing, the delta defaults to zero so the drag still runs. But a delta with only one number, or with text that isn't a number, will throw an exception. I'm not guarding against that here. The doc comment at the top gets the new commands. A test should check that press followed by release reaches the object, that a drag moves it by the given amount, and that an unknown path prints the message.